The password vault view model no longer builds. Several calls to LoadFoldersAsync and RefreshFamilyVaultCreationAccessAsync pass named arguments that do not match those methods' parameter names, and some using directives are unused. I want these call sites to compile against the current method signatures, keeping each caller's intended flag value, so the project builds cleanly again.

In the onboarding template path, LoadFoldersAsync is started as loadFoldersTask with silent: true. Elsewhere in the same partial class it is called with forceRefresh: true. Both names cannot be right for a single parameter, and the compiler rejects whichever does not match. RefreshFamilyVaultCreationAccessAsync is called with forceRefresh: true throughout, including from the family screen through _homeViewModel.PasswordVaultTab. Its parameter is probably named force now.

For LoadFoldersAsync, I pass true positionally rather than choosing one of the two names. That works for every caller, but only if the first parameter is the bool these callers mean. I still need to check the declaration to confirm this. For RefreshFamilyVaultCreationAccessAsync, I use force: true so the intent stays readable at each call site. The unawaited refresh in the onboarding branch keeps its current shape, because this work only repairs names. While I am in the file, I drop the unused WpfRectangle alias, and I remove the dead usings in the sibling partial files. The other mismatches in related files also need fixing: the overlay constructor's named arguments, the share request factory's arguments, and the MarkFolderEntriesForImmediateReload call. The main check is that the whole project compiles. Beyond that, the folder reload after create, rename and delete, and the forced family-access refresh, should behave as before.